Signal XML files where a Signal's Type element comes after other children, such as ConfigReference, get their type ignored. Asking for signals or a channel on a page that has no matching Module also fails. Both cases should work: the type is honoured wherever it sits, and an unknown page gives an empty result.

The channel lookup loops over the Signal's child nodes and stops at the first child not named Type. So a Type placed after ConfigReference is never read, and the channel keeps whatever type it had otherwise. Changing that break to continue lets the loop skip other children and still pick up Type anywhere. The existing rule that the last Type wins stays as it is. I'll update the comment to match.

GetXmlNode starts Doc as null and only fills it when a Module's page name matches. With no match, callers probably dereference null. Starting from an empty XmlDocument instead means an unknown page yields no nodes, so the callers return empty without special-casing each one. A test should load a file with Type after ConfigReference and expect ChannelType.BO. For an unknown page, it should expect an empty signal list and a channel whose Name is null.